When a user cancels a mesh file operation, the cancellation is not treated as a failure. The loops simply stop early and the method carries on as if it had finished, which can leave incomplete mesh data looking successful. A cancelled run should report failure to the caller.

In this mesh file code there are two progress loops, inside a method that probably returns a bool. The first reports progress as nIndex out of nLength * 2, and the second as nLength + nIndex out of the same total. Each loop checks BackgroundWorkerx.CancellationPending on cBackgroundWorker and does a plain break. That break only leaves the loop. Whatever follows the loop still runs on partial data, and the method can end up returning success. So a cancelled run can't be told apart from a finished one.

I'll change each break to return false, so a cancellation in either phase ends the method at once with a failure result. Setting a flag and checking it after each loop would also work, but it adds state for no gain. I still need to check the code after each loop, and what callers do with false, to make sure an early return doesn't skip cleanup such as closing streams. A test should cancel during each phase and expect false.